When the update check cannot reach the server, because it refuses the connection, its name cannot be resolved, or the request times out, it should end quietly, with no message box and no Update link. Today it shows a message box in some of these cases, notably when the exception text is not the English phrasing.

Right now the WebException handler inside the check loop decides whether to stop silently by searching ex.ToString with InStr for three English phrases: "Unable to connect to remote server", "remote name could not be resolved" and "The operation has timed out". Any other text goes to MsgBox(ex.ToString). That matching is fragile. Exception messages are localized and their wording can differ from these strings, so an ordinary offline case can end up showing the user a full stack trace.

WebException already carries a Status field, so I'll compare ex.Status with WebExceptionStatus.ConnectFailure, NameResolutionFailure and Timeout. Each case still does Exit Do, and anything else still reaches MsgBox as it does now. One edge case needs watching: a request through a proxy that refuses the connection should report ConnectFailure. A test can cover it by setting DefaultWebProxy to a closed local port and running the background worker. It should assert that no message box appears and that LinkLabel1 stays hidden, and restore the original proxy afterwards.